The search boxes in the list forms each normalize text in their own way, so the same query can match in one form but not in another. Every list filter should normalize the search text and the cell text identically, so searching behaves the same everywhere.

This form's filter runs the search box text through TextTools.TextNormalizer.Normalize. It does the same to every subitem of every row, and a row is added on its first matching cell. Other forms do the same job through TextTools.NormalizeText, TextTools.ToSearchText or StrTools.StrArabicToFarsi. Those helpers probably differ in what they even out, which is why results are inconsistent between forms. I am pointing this filter at the shared Utilities.PersianConvert.NormalizeText, the same call the other list filters now use. I am not fixing the local helper, because that would keep several normalizers that could drift apart again.

The search text and each cell must go through the same function, or some rows will not match. So I am changing both call sites here together. The empty-after-normalizing branch that shows every row stays, but whether whitespace-only input still normalizes to empty depends on the new function and needs a look. A test should check that Arabic and Persian letter variants match each other. It should also check that blank input restores all rows and that a row with several matching cells appears only once.